After signing in, the client goes to the lobby straight from the user-info reply. It never asks the game server which stages the account has cleared. So the adventure's stage map knows no clears and no clear times, and it cannot show stars or which stages are open beyond the first. On login, the client should load the account's stage clear record before it enters the lobby, so the stage map reflects real progress from the start.

The login scene handles its requests one by one, each as a LoginType run through the shared Request coroutine. The user-info step (Type_User_Info on "/lobby") fills in the missions and then calls SetNextScene for scene_lobby right away. Nothing in the chain asks for stage progress, so ClientDataManager has no stage clear data when the lobby and the dungeon-select map open. The stage list lives on "/dungeon" and needs the account ID and session key, like the other game-server calls.

I'll add one more step to the chain. I add a Type_Stage_Info entry with value 40004 and a sender that posts AccID and SessionKey to "/dungeon". The user-info reply no longer switches scenes; it sends this request instead. The lobby switch moves to the stage reply, so the scene changes only after both replies have arrived. The stage reply's message is a JSON array, not an object. The generic path in Request probably parses message as a hashtable. So I branch out early for this type, after the error check, and pass the raw result to ClientDataManager.SetStageClearHash, which reads the array itself. Then I call Sort_Stage_Clear_Info. If the request fails, the coroutine logs the error and stops, the same as the other login steps. That leaves the player on the login scene rather than in a lobby with no stage data.

Tests should start a new account and set stage clears on the server. Then they restart, sign in again, and check that the map shows the cleared stages and the next open one. They should also check that the lobby still loads on a first login with no clears.